The shared SQL-execution helper in the business layer is being changed so that its error-message argument is output-only: callers should no longer need to hand in a prepared string, and the helper alone decides what comes back. Every caller, including the inventory deletion routine on this form, must keep compiling and keep reporting the same error text to the user.

CALLAZA_m_VymazanieInventury opens a transaction on CALLAZA_p_SboCompany and deletes the rows first, then the header, each through CALLAZA_p_Bussiness.CALLAZA_m_ExecSQLCommand. Both calls pass callaza_i_sErrMsg by ref. If either call fails, the routine shows the message in a MessageBox prefixed with the form name and method name and returns early. It never commits in that case, so the finally block rolls back the open transaction. Once the helper declares the parameter as out, a ref argument stops compiling, so both call sites have to switch to out. Nothing else in the routine needs to change: the failure check, the message text and the early-return-then-rollback path all stay as they are.

With an out argument, whatever callaza_i_sErrMsg held before the call can no longer reach the helper, and the helper must assign it before returning. That matters in places that judge success by the text staying empty rather than by the return value, and probably needs a look wherever that pattern is used, though not here. Other forms that call the helper need the same one-word edit. A test should pin down that a failing row delete shows the helper's message and leaves no committed deletion of either rows or header, and that a successful run still removes both.